The review client files carry using directives for namespaces that nothing in them uses any more, such as the ReviewView, BrowserAutomation, LinkedDocuments, PieChartView and MiddleTierAccess ones. They clutter the headers and tie the files to assemblies they don't need. Remove them so each file only imports what it uses.

This file's header still imports Accelerator.Client.ReviewView and its DataGrid and ConversationView sub-namespaces. It also imports Accelerator.Controls, Accelerator.Controls.LinkedDocuments, ALRIDEX.Accelerator.Exceptions, Accelerator.BrowserAutomation, Accelerator.Client.Common.PieChartView and Accelerator.Client.Common.MiddleTierAccess. The review code now sits in Accelerator.Client.Review and is being moved into smaller classes such as the bulk operation worker and the facet node. Those imports probably no longer resolve anything in this file. I'll drop them and keep the System, Review, Common, Controls, Entities, Interfaces and Application ones, which the file still draws on.

Deleting imports can silently change which type a short name binds to. It can also leave an extension method or an attribute unresolved. So the real check is that the project still builds, with no name now ambiguous or missing. The sibling files get the same cleanup, and where one needs a nested type it switches to a using static import. No behaviour should change, so a clean build is the test here, not a new unit test.